When a range-dimension property holds a band (MD_Band_Type), the XML serializer writes it as a gmd:MD_RangeDimension element instead of gmd:MD_Band. An incoming MD_Band element is not recognized on read either. Bands should read and write as MD_Band so the ISO metadata round-trips correctly.

The gmd_MD_RangeDimension property is typed as MD_RangeDimension_Type and carries a single XmlElementAttribute naming "MD_RangeDimension" in the gmd namespace. XmlSerializer has no mapping from the subtype to its own element name, so a MD_Band_Type value is probably either written under the base name or rejected at serializer construction unless MD_Band_Type is declared through XmlInclude elsewhere, which still needs a look. On read, an MD_Band element has no mapping to the property. Another class with the same property already documents this shortcoming in its comment, so I'll fix both places the same way and update that comment.

I'll declare two typed element attributes on the property. One maps "MD_Band" to MD_Band_Type, and one maps "MD_RangeDimension" to MD_RangeDimension_Type, both in the gmd namespace. The serializer then picks the element name from the runtime type. I prefer this to a plain XmlInclude, which keeps the base name and adds an xsi:type. A test should serialize a band and check that it writes an MD_Band element, then deserialize that XML back into an MD_Band_Type. It should also check that a plain range dimension still writes as MD_RangeDimension.